When the calendar state loads its settings, the visibility value read from the machine section of the INI file goes through CInt. If that entry is missing, empty or not numeric, loading fails or gives the wrong result. Visibility should come from a plain string comparison against the expected "on" value, so settings always load.

Right now `.Visible` is set by wrapping `IniFile.ReadValue` in `CInt` and checking that the number equals 1. `CInt` raises an exception for strings it can't convert, such as an empty value or text, so one bad or odd entry in the machine section can stop the whole `With` block from finishing. The `Dpi` line above avoids this by using `Val`, which does not throw. For a boolean flag, though, I'd rather not parse a number at all. I'll compare the returned string directly to a resource string, `ResourceStrings.Lookup(20279)`, which is presumably the stored "true" token (probably "1"). A mismatch then just means not visible, and nothing can throw.

Edge cases: an empty string, whitespace or another value all give False. Leading or trailing spaces, or "01", would also give False now, where `CInt` used to accept them. I should check which value the writer side stores and whether it trims. Tests should cover the on token giving True, an empty or missing entry giving False with no exception, and a non-numeric value giving False.